When the login reward is claimed on a page other than the next-match slide or the manager hub, the reward modal stays open and only its timer is hidden. There is no widget to fly the card to there, so the modal should simply close right away.

In the claim path of LoginReward5t11_ModalContent, the animation only runs when nextMatchSlide is non-null or the current page is Page_ManagerHub. In that case the glow scales down, the card flies toward its widget, and HideAllButCard runs. On any other page the block is skipped and execution falls through to the shared tail, which begins with a LeanTween.delayedCall of 0.15f. That tail probably only hides the timer, so the modal stays up with nothing to look at, as the existing comment says.

I'll add an else branch that calls Modal.Instance.Hide() and returns at once. The early return is necessary so the delayed tail does not then act on a modal that is already hidden. I'll also update the comment to say the modal hides at once. A test should claim on an unrelated page, check that the modal closes with no fly animation, and confirm that the hub and next-match paths behave as before.